The static helpers that write PDF content-stream tokens have names that say nothing about what they do. PathEventArgs.JoinResource writes text, ListMemory writes numbers, AllocateNode writes a color, and ProcessHelper.ListMemory computes an appearance matrix. Anyone reading the appearance-stream or XMP code has to guess. The helpers should get descriptive names, with no change in output.

In PdfXmpMetadata, the xpacket header and trailer go straight into fData.InternalStream through PathEventArgs.JoinResource. The call bypasses the XmlWriter, which is why OmitXmlDeclaration is set and why the writer is flushed before the trailer. The same helper and its siblings ListMemory and AllocateNode write operators, numbers and colors into the streams of annotation appearances and Type 3 glyphs. ProcessHelper.ListMemory builds the form Matrix from the BBox and the rotation. None of these names describe their behavior. I'm renaming them so the call sites read as intended: writing text, numbers and colors, and computing the appearance matrix. I'm renaming rather than wrapping because keeping the old names alongside would leave the confusing entry points in use.

This is a pure rename, so every caller has to move at once: the XMP writer, the annotation appearance builders, the glyph code, and probably other files I still need to check. Nothing in the byte output should change. A test should check that the XMP packet still starts with the xpacket begin marker, ends with the end marker, and has no XML declaration between them. Appearance-stream content should also match what it was before.